The MMRX input digitizer alignment batch never gets scheduled. When alignments are set up, it is built and wired for completion, but a different batch is registered in the alignment batch list in its place. Digitizer alignments should run and complete like the other alignment batches.

In this setup path I construct m_MMRXInputDigitizerAlignmentsBatchRequest from the request factory, attach BatchCompleted to its Complete event, and set its Requests to m_MMRXInputDigitizerAlignments. Then I add m_scheduledAlignmentsBatchRequest to m_alignmentBatchRequests instead. That looks like a copy-paste slip. The digitizer batch is never registered, so whatever walks m_alignmentBatchRequests probably never runs it. The scheduled batch may end up in the list twice, once where it is set up and again here. That needs a look, because a duplicate could make it run or report completion twice.

The fix is to add the batch this block just built. I am not restructuring the list handling. The pattern elsewhere appears to be build, wire, then add, so one identifier is the right scope. Before OnStartTimerTask fires, a test should check that m_alignmentBatchRequests holds the digitizer batch exactly once, and that the scheduled batch is not in the list more than once.